After a reset, the icon and its label come back faintly visible at the minimum alpha instead of fully hidden. Also, when the fade-out finishes, the label text stays visible at minimum alpha. A reset should make both invisible, and a completed fade-out should leave no label text on screen.

Right now the reset routine sets both iconAlpha and stringAlpha to minAlpha. It then pushes those values into the colors right away, so a freshly reset notification shows a ghost of itself before any animation starts. In the fade-out path, once iconAlpha drops to or below minAlpha, it clamps iconAlpha to minAlpha, sets stringAlpha to minAlpha too, and clears isActiveAnimation. That leaves the label lingering at that floor alpha. minAlpha is presumably meant as a resting floor for the icon during animation, not a "hidden" value.

The fix is to zero both alphas on reset and to zero stringAlpha in the fade-out branch. I keep the iconAlpha clamp to minAlpha there because the icon's resting state after fade probably still relies on it. I should still check whether any fade-in logic starts from minAlpha and assumes the current value is at least minAlpha. Starting from 0 could change how long the ramp takes or trip an early "finished" check.

A test should reset the element and assert that both alphas are 0. It should also run a fade-out to completion and assert that stringAlpha is 0, iconAlpha equals minAlpha, and the animation is inactive.